The rule engine's action and postcoordination code is hard to read. Several locals have names that say nothing or mislead. A CodeModification is called `cond`, a substitute condition is `vs_aux2`, a saved field is `ui`, related entities are `x`, and a step-search marker is `flag`. Some comments point at fixed line numbers ("line 983", "line 1130") that no longer match anything. I want the names to describe what each value holds, and the comments to point at the statement they mean rather than a line number. Behaviour must stay exactly the same. This is only about readability and safe maintenance.

The postcoordination action builds a `CodeModification` in each branch of the switch on `action.Select`. The local holding it is called `cond`. Everywhere else in this method a condition is a `Condition`, so `cond.SubCode = ...` reads as if a condition were being changed. The comment above the first branch already says "the modification is created before TryPostcoordinate runs". Naming the variable `modification` makes the code match its own comment. The same mismatch turns up further down. `vs_aux2` is the condition that is either built from `rc.SubCode` or taken from the second match, which makes it a substitute. `vs_aux3` is simply the second matched condition. `ui` is the field saved into `cert.SavedSequences` with only the matched condition. `x` is the result of `GetPropertyValues("RelatedEntitiesInMaternalChapter")`. `flag` in the ruleset trimming becomes true once the named step is found and stays true.

The stale comments worry me more than the names. One says the old first condition must be captured "before line 983 overwrites its slot". Another says the list still holds the condition "until RemoveAt at line 1130". Those numbers have already drifted from the code they describe. Anyone who trusts them ends up looking at the wrong statement. I will name the statement instead: the assignment to `fSelect_match1.Conditions[cIndex_match1]`, and `fSelect_match2.Conditions.RemoveAt(cIndex_match2)`. That way the comments survive later edits. I considered dropping these comments, but the ordering constraints they describe are real. Capturing `auxC` before the overwrite, and reading by index after only the label entry is gone, are easy to break. So the comments stay and get re-anchored.

I am keeping this to local renames and comment text. I could merge the near-identical switch branches, since First, Last, Priority and default differ mainly in which condition they pick. That would change the shape of the code, though, and make the review much harder. A readability pass should be reviewable as "nothing but names moved". The same goes for the odd `f` and `n` locals, which are assigned in every branch but whose later use still needs a look. I leave them for now rather than guess at their purpose.

For each new name I have to check that it does not collide with or shadow another local or parameter in the same method. That matters most for `modification` inside the switch, and for `substitute` and `secondCondition` inside their nested blocks. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch a clash. I still want to pick names that do not need fixing afterwards. Every read and write of each renamed variable has to change with it, including the `MultipleCodeModification` constructor calls and the `TryPostcoordinate` arguments.

The same kind of cleanup belongs in the neighbouring files that share these habits. Examples are `multiRepMarkdown2` and `multiRepMarkdown6` for markdown reports, `error` for a result whose `.Error` flag is checked, `t` and `CC` in the cause-condition parser, and `rulelogger2` for a CSV row. Doing those together keeps the naming consistent across the engine.

No behaviour should change, so the test is a regression check, not a new assertion. The existing suite must pass untouched. Ideally a batch of certificates should also produce identical computed underlying causes, `MultipleCodeModifications`, `SavedSequences` and markdown or full reports before and after. That pins down that the renames altered no control flow or object identity, especially the slot-preserving postcoordination path.